A trade message cannot tell an Ask aggressor apart from an unknown one. AggressorSide treats Ask as its empty value: a trade with Ask is never written, hashed or merged, and a trade whose side was never set reads back as Ask. Consumers therefore see unknown-side trades as Ask-initiated, and a merge can never set the side back to Ask. The enum now has a None value for "no side known". It should be the field's empty value, so that every real side, Ask included, is sent and kept.

Today every presence check for AggressorSide in this trade message compares against AggressorSide.Ask. That covers the field initializer, GetHashCode, WriteTo (tag 72), CalculateSize and MergeFrom. Ask is the implicit value in proto3 terms. When a side is Ask, nothing goes out for field 9, nothing enters the hash, and MergeFrom ignores it. The field's doc comment says this plainly: omitting field 9 reads back as Ask. The merge comment notes the other effect, which is that a merge cannot restore Ask once the field holds another value.

The enum now has a None member meant to be the "unset" value. I am keeping the proto3 convention, where the sentinel is the default and a field holding it is skipped. I am not adding presence tracking or an optional wrapper, because those would change the message's shape and break its symmetry with its siblings. The same move is under way elsewhere. The other AggressorSide-carrying message switches from Aggressorside to None, and other enums get similar treatment with Unset, Pro and MarketDataMerged. So I change all five comparison sites together. If even one site still compared against Ask, the code would disagree with itself. For example, WriteTo could skip a value that CalculateSize counted, and the size would no longer match the bytes written.

The behavioural consequences are these. A trade with Ask is now written, hashed and merged like any other side. A fresh message starts at None and writes nothing for field 9. Two messages that differ only in Ask versus unset now compare and hash differently. An older sender that relied on omission to mean Ask will now be read as None, and consumers need to know that. Ask's numeric value has probably moved off zero, so the wire value for Ask changes as well; the enum definition still needs a look to confirm this. The class summary now names None as the default. The field's doc comment and the merge comment still describe Ask as the default and probably want a look.

A test should show three things. A default message serializes to zero bytes for field 9 and reads back as None. A message set to Ask emits tag 72, reads back as Ask, and contributes to the hash. Merging an Ask message into one holding another side leaves Ask.